The SQL value list built from field values is wrong for some inputs. A boolean field that holds nothing makes it fail, and any other empty field leaves a gap. Booleans come out as words, not 1/0, and Guid values are unquoted. It needs to produce valid SQL for these values.

Right now, for a bool field, the builder runs `Convert.ToBoolean(fields[i].ToString())` and appends the result. That gives "True" or "False", which the database probably won't accept as a bit literal. An empty value, which is likely what a DBNull gives from ToString(), would make the conversion throw. For all other types, `fields[i].ToString()` is appended as-is. An empty value then leaves nothing between the separators, and a Guid goes in without quotes.

My plan is to check `fields[i].ToString() == ""` first in both branches and append the string resource 123834 in that case, which is probably the NULL literal. Booleans become "1" or "0" through `Convert.ToBoolean(fields[i])`. Guids get wrapped in resource 1654 on each side, probably the quote character. I still need to check how the builder handles a Guid stored as a string. The row-value builder elsewhere needs the same null handling, using `dr.IsNull(i)` with its own resource. Tests should cover a null bool, true and false, a null int, and a Guid.